The send-size filter in the access analyzer shows the wrong label. LogFilterSendSize displays as "時間: …" (time) instead of a send-size label, so users see a byte range called a time range. It should read "送信サイズ" (send size), and the unit tests should expect that.

LogFilterSendSize.ToString calls the base ToString with the label "時間". That label is probably copied from a time-based filter, because the class otherwise matches on l.SendSize and reports ELogFilter.SendSize. The byte scaling is fine: 1023 gives "1023B", 1536 gives "1.50KB", 5242880 gives "5.00MB". Only the prefix is wrong. The smallest fix is to pass "送信サイズ" as the label. Adding a new label table or resource would be more than this needs. The base ToString(label) and the unit formatting stay as they are. Other filter subclasses probably deserve a quick check for the same copied label, but I leave them alone here.

The existing test ToStringScalesEachBound expects "時間" in every case, so it has to change along with the fix. I keep the same four ranges, from 0–1023 up to 52428800–2199023255552, so the test still covers each unit step and now checks that every string starts with "送信サイズ: ".